The game built in code only gets as far as the login screen. Several buttons there do nothing: on the start-info panel, the website button and close, and on the upgrade panel, download and close. Past login, the lobby and the other states lack what their screens need. The gift pack has no slots for its attachments, the friend list has no row to show a person, and the player's buildings have nowhere to be created. The game should be playable from login into the lobby and beyond, so that a test session can log in and drive those screens.

Today the scene builder registers the manager, the network service and the hint service, then makes one GUI prefab per entry in s_panels. Each prefab gets a component of the panel's type and nothing else. Only after that does it create the four game states and fill the entry state's map list. The login state's website button is a bare child with no click behaviour, and the upgrade panel has no buttons at all. The user info gets no building prefab or group, so anything that creates buildings from it has nothing to work with.

Two kinds of buttons are needed. The existing Button helper routes a click through KGuiEvent as a message. The login state's start-info and upgrade handlers (OpenStartInfoURL, OnCloseStartInfoPanel, OpenUpdateURL, CloseUpgradePanel) are plain methods on the state, so I want a second helper that attaches NGUI's UIButtonMessage, with the state's game object as the target and the method name as the function. I should confirm that those four method names exist on KLoginState as spelled, because a wrong name would only fail at click time.

Panels like the relation panel need more than a bare component. The friend list needs a person-item prefab. I could special-case panel types inside the prefab loop, but that turns the loop into a switch that grows with every screen. Instead I'll keep a dictionary from panel name to a set-up action and run it on the new game object inside the same Engine.Build call that adds the component. The per-panel fields are then in place before the engine fills the rest, which as far as I can tell happens after the lambda. Panels with no entry are looked up with TryGetValue and stay exactly as they are now.

Lobby, social, construction, combat and rooms each have enough screen wiring to deserve their own file. So I'll make the class partial and declare a static partial method per part. A part with no body compiles away, so the parts can arrive one at a time. Ordering matters. The states have to exist before the parts run, because the parts reach into them, for example m_entryState.m_guiGiftPanel for its four gift slots. All the set-ups also have to be registered before the GUI prefabs are made. So state creation, the map list, the gift slots, the relation set-up and the part calls all move ahead of the prefab loop. The game state list and the initial active state stay at the end. s_panelSetUps is a static readonly field, so it is initialized with the type, before any of this runs.

Alongside that, the user info gets a DBBuilding prefab carrying KDBBuilding and a DBBuildings child of the root as its group. The login side also needs the account's id and name stored on success, and I'll handle that in KPlatform.OnLoginSuccess rather than here.

A test should start a GameSession, log in with EnterLobby, and wait until the entry state is active and the busy hint is hidden. That proves the reordered construction still yields a working lobby. It should also check that the screen listing shows the four gift slots, and that the close buttons on the start-info and upgrade panels actually hide them. Whether a relation panel opened from the lobby gets its person-item prefab is worth pinning down too, since that is the first case that exercises the set-up dictionary.